In PhalanxAudioManager, the field used while scanning phalanxes for audio playback is called `temp`. The name says nothing about its role in the camera-visibility loop. That makes the loop harder to read and maintain. I want it to have a descriptive name, with behavior unchanged.

The manager keeps a field named `temp` of type PhalanxAudio. The update loop walks `phalanxs` from the last index down to zero and puts each entry in that field. If the entry is in `inCameras` and `nowCount` is below `maxACount`, the loop adds it to `playing` and removes it from `lastPlaying` if it was there. Then it calls its Update and increments the count. The name `temp` hides that this is the phalanx currently being scanned. I rename it to `scanPhalanx` so readers can follow the loop, including the lastPlaying bookkeeping.

I could turn it into a loop-local variable instead. But it is a class field, and other methods in the file might read it, so I keep it a field and only rename it. That means every use in the class has to change, and I still need to check the parts of the file I haven't gone through for further references. This is a pure rename, so no new test is needed. Existing behavior, such as which phalanxes end up in `playing` under the `maxACount` cap, should be unchanged.